The view models and views compare response status codes against the bare numbers 200 and -1 in many places. Whoever reads the code has to know what each number means. Give success and "not yet known" single shared names so every check reads clearly and agrees.

In this view model, the login path seeds a LoginModel with StatusCode -1 before any request is made. The exception handler sets the same -1 again. Registration success is decided only by userModel.StatusCode == 200, read from the response body, and the HTTP status is never checked. The same two literals appear across the other view models and views: profile save, photo fetch, photo acknowledgement, and user invites. Nothing ties them together, so a typo or a future change to the convention could make one check drift from the others.

I'm adding Success and Unknown to StaticValues and replacing the literals everywhere, including the DisplayAlert ternaries that compare StatusCode. I'm not switching to HttpStatusCode, because these values come from the deserialized body and the -1 sentinel has no HTTP equivalent. The constants have to be ints equal to 200 and -1 so behaviour stays the same. Any remaining literals in files I haven't touched still need a search. A test should confirm that a body status of 200 still sets App.IsUserRegistered and that a thrown exception still produces -1.